When a document is generated, embedded SharePoint images are fetched with elevated rights, so images the requesting user cannot read still end up in the output. Image retrieval should respect the current user's permissions. Separately, tables in the content land in the wrong container and appear misplaced in the generated document.

Right now the image-handling path builds an `elevated` delegate that opens an `SPSite` from `e.ImageUrl.AbsoluteUri` and a web from it. It then runs that delegate through `SPSecurity.RunWithElevatedPrivileges`, so the image is read as the app pool account no matter who asked. I want to keep the delegate shape and just invoke it directly. Inside, the site should be opened with `SPContext.Current.Web.CurrentUser.UserToken`. That is clearer than adding a permission check on top of an elevated read, because SharePoint then enforces access itself. One edge case still needs a look: whether `SPContext.Current` can be null when this runs, such as outside a web request. A user without read access on the image should probably cause a handled failure, not crash the whole document.

In the content-copy loop, a `Table` item gets `AddGridLines` and is then appended to `contentCell`. The other items go through a different branch. I believe tables should go into `paraphParent` so they sit alongside the surrounding paragraphs instead of in the cell. Tests should pin down that a user lacking rights on an image does not get it in the document. They should also check that a table keeps its position relative to the neighbouring paragraphs.